The account configuration code calls straight into the app's receiver to add a store, and it pulls in the base library's shims namespace to do so. That ties the account configuration module to the receiver type. As a result it cannot be built, reused or tested without that dependency. Account configuration should be able to ask for a store to be added without knowing who carries out the request. The app, which owns the receiver, should supply that behaviour. If nothing is supplied, adding a store should report failure rather than crash.

Today both ConfigureNewAccountWithoutUI and the instance method configureAccount call AppReceiver.ConfigureCR directly. The static one passes the config URL, zeros for option and window handle, and an empty request id. The instance one passes the store URL, zero, the SSP handle from _hostIndexControl and the request id. That static call is probably the only reason the class imports Dazzle.BaseClassLibrary.Shims. It welds the account config code to the receiver, while the class already gets other app-owned behaviour through a static delegate, GetAccountDetails.

I'll follow that existing pattern and add a public static Func<string, int, int, string, bool> named ConfigureCR. The app sets it, since the app holds the receiver. Both call sites invoke it with the same arguments as today and return false when it is unset. I prefer this to an injected interface because the entry point that configures an account without UI is static, and an instance dependency wouldn't reach it. The "answers with WM_ConfigCRStatus" note moves onto the new delegate's doc comment, because that behaviour belongs to the receiver. Once that import goes, I still need to check that nothing else in the file uses the shims namespace.

The app's startup code has to assign the delegate before any account configuration happens. Otherwise every attempt silently returns false, and I should check that wiring. Tests should cover three things. With the delegate unset, both methods return false. With a fake delegate, it receives exactly the URL, the zeros and the empty request id in the no-UI case. In the UI case it receives the handle cast to int and the given request id, and its return value comes back unchanged.